Two input bugs. Left and right swipes still change the player's lane even while the left/right swipe lock is on, so lateral movement can't be disabled when it should be. Also, calling Initialize more than once makes a single double-touch fire its action several times.

In the swipe handler, the Left and Right branches call PlayerController.RunCtrl.ChangeLaneRelative whenever the direction matches, flipping the sign when ReverseSwipe is set. They never check LockLeftRightSwipe. I'm treating that as an existing flag, though I still need to confirm where it is declared and who sets it. The fix is to require the lock to be off in both branch conditions. I prefer that to an early return on the lock, because an early return could also swallow any direction handling that comes after these branches in the same method. I'll check what follows. When the lock is off, lane changes and reverse-swipe behaviour stay exactly as they are.

Initialize already unsubscribes OnSwipe before subscribing it, but OnDoubleTouch is only ever added. Each repeated Initialize therefore stacks another copy of the handler on SwipeSensor.OnDoubleTouch. Removing first, as OnSwipe does, makes the subscription idempotent, and removing a delegate that isn't subscribed does nothing.

Tests should check three things. With the lock on, left and right swipes leave the lane unchanged. With the lock off, both directions still move the player, respecting ReverseSwipe. After two Initialize calls, one double touch invokes the handler exactly once.